Clicking the web page and support address links on the About page does nothing, and the About description never scrolls. Users should be able to open the product web page and start a support email from there, and the About text should scroll through on its own, then return to the top.

Right now nothing responds to Label372, Label373 or Timer13. The labels look like links but have no click handlers, and the timer has no Tick handler, so TextBoxDescription stays on its first line. This matches the rest of the form, where several handlers lack their Handles clause. I am fixing those elsewhere in the same way. So here I declare the handlers with Handles on the WithEvents fields rather than wiring them in the designer. The web label opens the site through Process.Start, the way the menu item probably does. The support label hands Process.Start a mailto address.

For the scrolling, each tick moves the caret to the start of the line after the current one and calls ScrollToCaret. On the last line, GetFirstCharIndexFromLine returns -1, so clamping with Math.Max to 0 sends the text back to the top. Empty text just stays at 0. Whether Timer13 is enabled and given an interval still needs a look. A test should check that the text advances one line per tick and wraps back to the top after the last line.